The watermark preview no longer builds now that the shared UI and site APIs it depends on have been consolidated. The colour conversion helpers that turn the preview background colour into a string and back have moved out of the watermark editor into the common UI area. The session resource type for watermarks is now named for the definition (WatermarkDefinition) instead of the short form. The preview should compile and behave as before. It should still restore and save its background colour through the preference, and still create a temporary session watermark to render on a world-extent map.

The preview does three things that touch these APIs. The constructor reads Preference.WatermarkEditor.WatermarkPreview.BackgroundColor and turns it into a Color through a Conversion helper. The BackgroundColor setter writes the colour back to the preference through the same helper when the value actually changes. The render path calls NewSessionResourceInfo to get a temporary WatermarkInfo, then builds an MdfMapDefinition whose BackgroundColor string comes from that helper. All three calls spell out the full path Autodesk.MisaLor.Studio.UI.WatermarkEditor.Conversion, and the resource request uses ResourceType.Watermark.

Elsewhere the shared pieces are being gathered into common places. Other editors now use ResourceType.MapDefinition and ResourceType.LayerDefinition, and Viewer and MisaLorStudio are referenced under Autodesk.MisaLor.Studio.UI. I follow the same pattern here. The three conversion calls point at Autodesk.MisaLor.Studio.UI.Conversion. The temporary resource is requested as ResourceType.WatermarkDefinition, still cast to WatermarkInfo with `as`.

I keep the full paths instead of adding a using directive. That keeps this file consistent with how the rest of the designer and preview code names these types, and avoids any clash with other Conversion classes. The stray double semicolon in the constructor is harmless, and I leave it. I should check that the shared Conversion keeps the same string format, so colours already saved in preferences still parse. I should also check that the session API really returns a WatermarkInfo for the new enum member. Otherwise the `as` cast silently gives null and the preview creates nothing. A test should round-trip a colour through the preference and the preview, and confirm that a temporary watermark resource is created with createNew set on first render.